On our generated protobuf message classes, assigning a field its default value (0 for numbers, false for bools) does nothing if the field has never been set. The field stays unset and is left out of the serialized message. For example, explicitly setting init_message = false or sim_id = 0 on a fresh instance sends nothing for that field. Receivers that check whether a field is present cannot tell "explicitly false or zero" from "not provided". Any explicit assignment should mark the field as present, so it is serialized and raises a change notification, even when the value is the default.

Each property here stores its value in a nullable backing field, such as __pbn__sim_id or __pbn__init_message. The getter returns that field or default(T). ShouldSerializeX reports presence as "backing field is not null", and ResetX sets it back to null. The setter guards its store with `if (this.sim_id != value)`, which compares against the getter, not the backing field. When a field is unset, the getter already returns 0 or false. Assigning that same default therefore fails the guard, skips the store, and skips OnPropertyChanged. The field stays null and ShouldSerialize stays false, so the value the caller explicitly set is never written. The doc comment on init_message describes exactly this: false assigned to an unset field stays unset and is omitted.

The cause is that the guard compares the collapsed value, which hides whether the field is present. I will compare the nullable backing field directly: `this.__pbn__sim_id != value`. C# lifts the comparison, so null against 0 counts as different. The store then happens, presence flips to true, and the change notification fires. When the field already holds the same value, the lifted comparison finds them equal and the setter still short-circuits, so repeated assignments stay quiet. This keeps the one-line setter shape and avoids an extra HasValue branch.

One alternative is to drop the equality guard entirely. That would raise PropertyChanged on every assignment, which is noisier than needed. Another is a separate "specified" flag, but ShouldSerialize and Reset already use the null state of the backing field as presence, so a second flag would only duplicate it. Comparing the backing field keeps one source of truth.

There are edge cases. After ResetX, the field is null again, so assigning the default stores it and notifies once more, which is consistent. A change notification can now fire when the getter's visible value does not change (unset 0 becomes stored 0). That is deliberate, because presence changed. The bool field init_message behaves the same way as the ulong fields. The float case with NaN in another message class keeps its existing behaviour, because NaN never compares equal. Fields with a non-zero default, like edge_color_multiplier, now also store an explicit assignment of that default.

The same setter pattern appears in the sim_id, init_message, timed_aspiration_id, timed_aspiration_end_time and timed_aspiration_type properties. All of them should compare against their backing fields. The init_message doc comment needs to say that false is now stored and written. Other message classes in the networking and persistence code use the same getter comparison, including the `var oldValue = X` form, and need the same treatment. Any other scalar setters in this file probably need a look for the pattern too.

A test should take a fresh instance and assign the default to each field. It should check that ShouldSerializeX becomes true, that PropertyChanged fires exactly once with the right name, and that a serialize and deserialize round trip keeps the field present. Assigning the same value again should raise no event. Assigning a different value should raise one. Calling ResetX and then assigning the default should store it and notify again.